When a BingBong item that nobody is holding receives an Ask, the host should play nothing and should not squish the item, because there is no holder to answer. The existing spam-suppression check should keep working unchanged. This needs test coverage.

Today `SpammingAsk_SquishesAndPlaysNothing` checks only one case. When `Host.Ask` runs with `spamming: true`, it returns no subtitle and no clip, and the returned squish is below 0.7. Nothing tests the case where the `Item` on BingBong has no `holderCharacter`. That path should also give no subtitle and no clip, but unlike spamming it should not squish, since no one is squeezing the toy. I want one parameterized test for both cases instead of a near-copy. The `held` flag clears `holderCharacter` when false and is also passed as `spamming`. The unheld case therefore runs without spamming, so the holder check alone explains the silence.

The squish check then becomes `Assert.Equal(held, squish < 0.7f)`: squished exactly when held and spamming, not squished when unheld. The host code probably needs a look to be sure it checks for a null holder before picking a clip or computing squish. If it doesn't, this test should catch it.